The test suite repeats itself: several small tests check behaviour that longer flow tests already walk through, such as opening favourites and history from the hot page. Each overlap costs run time and adds another place to update when the UI changes. The suite should keep its coverage with fewer, non-overlapping tests.

This file currently holds two tests beyond the InputManager singleton checks. PageDataComesBackInTheOrderItWasAdded checks that AppDataManager returns page data in the order it was added, and that once drained HasPageData is false and GetPageData returns null. EscapeReleasedInAFrameReachesOnEscapeClickOnce presses Escape, checks there is no click after one frame, and expects exactly one OnEscapeClick after two more. A sibling file has separate History, Collect and card-play tests that each boot the home page for only two or three assertions. I plan to drop all of these and leave the singleton tests here.

I am not deleting coverage blindly. The titles 我 的 收 藏 and 观 看 历 史, and the check that the hot page goes inactive, move into the existing flow test, which already clicks CollectBtn and HistoryBtn. Before deleting, I need to confirm that escape timing, page-data ordering and the card-play-to-Cinema path are each still exercised elsewhere, probably by the end-to-end tests. Once Action is unused, the System using directive goes too.